The sea creature's turning script uses meaningless names: the heading field is VBGH, the turn method is C, and the method that ends a turn is XXXV. Anyone reading or tuning the turn behaviour has to trace every call to understand it. The names should describe what each piece does, with behaviour unchanged.

Right now the coroutine waits its interval, subtracts 90 from VBGH (which starts at -90), and calls C. C copies VBGH into dir, sets b to true, schedules XXXV after 2 seconds through Invoke with a string name, and restarts RandomMovement with 5. XXXV only clears b. The logic is fine, but the names hide it. I'll rename them to heading, Turn and StopTurning. I'm not redesigning the timing or moving away from Invoke, because this should stay a pure rename.

The catch is that Invoke takes the method name as a string, so renaming XXXV without also changing the "XXXV" literal would fail silently: b would never go back to false and the creature would keep turning. The string and the method name have to change together. Other scripts in the project probably have the same pattern and are getting the same treatment. A quick play test should confirm that b clears two seconds after each turn and that the heading still steps by 90.